The mapping sheet's duplicate highlighting is wrong. Rows with no target code are counted as members of their kind, so a row that is the only coded row of its kind can still be painted as a duplicate. A kind's last row also never leaves its group after its code is cleared. Only rows that actually have a target code should count, and clearing a code should always release the row. Separately, the freee import can run twice on one F2 press. And when deleting a conversion definition fails, the pending package ID should stay as it was before the attempt.

The duplicate check groups rows in repeatTable, keyed by the kind in column 4. Today SetRepeatedMapping creates a kind's list the first time it sees that kind and puts the current row in it at once, whether or not column 1 holds a target code. When a later row of the same kind reaches the check, it is not yet in the list, so both it and the first row are painted with RepeatedMappingColor. That is a false duplicate when the first row has no code. On the removal side, a row whose column 1 Value is null loses its colour but is taken out of the list only while list.Count > 1. So the last row stays registered even though it no longer has a code, and the next coded row of that kind is then treated as its duplicate.

The rule I want is that a list holds only rows with a target code. SetRepeatedMapping will still create an empty list for a new kind, but it adds the current row only when column 1's Text is non-empty and the row is not already present. In the check, a row not yet in the list joins only if it has text in column 1. It gets painted only when list.Count > 0, meaning another coded row is already there. The existing step that paints the first row when the list has exactly one entry stays as it is. A kind's list can now be empty, and that is why the painting needs the Count guard. When a listed row's code is cleared, it always leaves the list. The existing step that clears the highlight of a lone remaining row still runs after that. I thought about keeping the list seeded with the first row and adding a text check only at paint time, but that leaves stale members that later rows would match against, so filtering membership itself is cleaner.

One edge case needs attention. Joining is gated on Text.Length, while leaving is gated on Value == null. A cell whose Text is empty but whose Value is not null would never join, so it does no harm here. Whether such a cell can happen probably still needs a look in the sheet setup. A row that is already listed is not added again, because of the Contains checks.

The F2 wiring adds uclBaseFunction_F2KeyDown every time the freee branch runs. If that branch runs twice without the else branch in between, the handler is bound twice and one press runs the import twice. Removing the handler right before adding it keeps exactly one binding, and removing a handler that is not attached is harmless. This is simpler than tracking a flag.

In the delete path, ConfirmArrowEdit probably updates deleteShiwakePackageID, since its value matters across this call. If HenkanGW.DeleteHenkanAll then throws, the field is left pointing at a package that was never deleted. I will save the value before ConfirmArrowEdit and put it back if the delete throws, then rethrow so callers still see the error. Definitions in the Insert state skip the database call, so they are not affected.

Tests should cover these cases. Two rows of one kind, where only one has a code, get no highlight. Two coded rows are both highlighted. Clearing one of them removes the highlight from both. Clearing the last coded row of a kind, then coding a new row of that kind, gives no highlight. Entering the freee branch twice, then one F2 press, runs the import once. A DeleteHenkanAll failure leaves deleteShiwakePackageID unchanged and the exception still propagates.